The scripted driver for the UI can click buttons, type into input fields, send touches and keys, but it has no way to choose an entry in a dropdown. Screens with a dropdown therefore cannot be driven to every state from a script. The scene listing also shows a dropdown only by its type name, so a script cannot confirm which entry is selected. I want a "pick" command that takes a dropdown and an index and selects that entry, and I want the listing to show each dropdown's current index.

Right now Main reads commands and dispatches them through a switch. "type" finds an InputField with the generic Field helper and sets its text. Nothing handles a Dropdown. In the Show listing, any enabled Selectable that is not a Text, an InputField or an off Toggle is printed as its type name in parentheses, with " on" added for a Toggle. A Dropdown passes the Selectable filter, so it is listed, but only as "(Dropdown)", with no sign of its current value.

The simplest route copies "type": resolve the dropdown by name with Field<Dropdown>(w[1]) and assign int.Parse(w[2]) to its value. Setting value should be what a real selection does. It probably fires onValueChanged, so handlers run as if the user had picked the entry, which faking taps on the popup list would not do as cleanly. The Commands help string needs "pick DROPDOWN INDEX" so the usage message stays accurate. In the listing, I extend the type-name branch so a Dropdown prints its value before the closing parenthesis. That lets a script read the result without a new command.

Edge cases: a missing index or a non-numeric one will throw, like the other commands' parsing. How that is reported depends on the surrounding loop, which I should check. Out-of-range indices are probably clamped by Dropdown. Unlike "click" or "touch", I don't advance a frame after picking, same as "type". A test should pick an index on a known dropdown, confirm Show then prints that index, and confirm the dropdown's change handler ran.